Frame reception over the serial port is unreliable. Whether a frame is read at all depends on a byte left over from earlier, so a stale end marker (0x55) can skip or cut short a frame. Frames should end exactly at the first unescaped 0x55 read for that frame.

In the receive loop, the end-of-frame test lives in the for-condition: keep going while tomp != 0x55 or flag is odd. That condition is checked before the first ReadByte of the frame, against whatever tomp already holds. flag is reset to 0 just above the loop, so if tomp is still 0x55 from earlier (probably the end of a previous frame), the loop never runs. Inside the body, the same test (tomp == 0x55 with flag even) leads only to an empty statement. So for a real terminator, the rest of the body still runs, and the loop only stops when the condition is checked again.

I'll drop the condition from the for-header and make the in-body check break. The end decision then happens once, right after each byte is read, and never looks at a stale value. The escape rule stays as it is: an odd flag means the previous 0xA5 escapes this 0x55. I still need to check the code after the if-chain. It currently runs for the terminator, so anything it does there, such as storing the 0x55, advancing position or checking length, would now be skipped and may need moving before the break. Tests should cover noise with 0x55 before the header, back-to-back frames on one SCI instance, escaped 0xA5 and 0x55 inside data, and the 64-byte length limit.